The local variable setup at the top of ComputeBounds in devDept.Meshing is noisy. Every zero starts with a redundant cast, such as (int)(0) or (double)(0). This makes the numeric routine harder to read and review. The declarations should be plain, with behaviour left exactly as it is.

ComputeBounds declares zShift, j4 and j4p2 as var with an (int)(0) initializer, d as var with (double)(0), and minimumE and safeMinimum as double with (double)(0). The casts do nothing. They only make the header of an already dense loop routine harder to scan. I want plain literals: 0 for the ints and 0d where the type is double. For the var declarations the suffix matters, because var d = 0 would infer int and change d's type, so d takes 0d. The explicitly typed doubles could take 0, but 0d keeps them consistent with temp = 0d a few lines below.

This is purely cosmetic. Types and initial values stay identical, and zShift is still overwritten with -1 + zOffset right after. The remaining concern is the type of d, and 0d keeps it a double, so existing tests of ComputeBounds should pass unchanged. Sibling routines probably carry the same cast pattern and may deserve the same tidy-up.